Several client test classes each carry their own copy of the settings-panel login: open the panel if needed, pick a seat, click login, answer as the server, wait for the login, close the panel. Some also copy the loop that passes game time while acking heartbeats. The copies already differ slightly, and any change to the login flow must be made in every class. The panel's link-status test also posts fake video-thread events straight onto the main loop, so it never exercises the real serial path. Login and heartbeat passing should be shared, and link status should be checked through real video frames.

Today the private `LogIn(int seat)` in PanelTests stores the seat. It sends "key P" unless the settings combobox is already shown. It then selects option `seat - 1` and clicks login. It reads `LoginClientReq` from the peer, replies with a `ClientLoginAck` whose result is 0, runs until `m_data.LoginStatus == 1`, and presses Escape. MessageTests and SoundTests do nearly the same in their constructors with option 2, but each checks whether the panel is open in its own way. Both also hand-roll a loop that sends `ClientHeartBeatAck`, sleeps 30 ms and waits up to a second per step.

I am moving login and heartbeat passing into ClientFixture, next to `RunUntil`, so every class drives the same steps. The fixture version takes the peer and the raw combobox option. Its doc maps 0-5 to RED1-6 and 6-11 to BLUE1-6. So PanelTests keeps its one-based seat and passes `seat - 1`. It still sets `m_seat` first, because other tests probably read it. MessageTests and SoundTests pass 2, which matches what they selected before.

The panel check becomes `GameObject.Find(panel) == null`. `GameObject.Find` returns nothing for inactive objects, so this should cover both cases: a panel never instantiated and a panel that was instantiated and then hidden. Those are the cases the old checks handled separately. The fixture can't see `m_data`, so it waits on `ClientDataManager.Instance.LoginStatus` directly. That is probably the same object the tests cache.

I'm dropping `TheLinkStatusFollowsThePortAndTheTransmittersHeartbeat` together with its `Video` and `Beat` helpers. They push `VideoUpdateSerialPortStatusEvent` and `RecvProtoEvent` onto `ThreadPool.MainLoop` and then wait a fixed 0.2 s. That skips the serial reader and relies on a fixed wait instead of waiting for a condition. SerialTests already writes real video frames. I'm extending it there: an unknown country code (9) keeps "Message_ModeOne", and a heartbeat with state 3 turns the panel's connect indicator red with speedRate "0". A later code 0 switches the mode to "Message_Race". Each step waits with `RunUntil` on the dumped panel state instead of a fixed wait. Two checks from the old test still need a look to confirm SerialTests covers them elsewhere: the panel's serialPort colour going red when the port disconnects, and both indicators going green on connect. Otherwise I add them there.

To pin this down, the existing PanelTests, MessageTests and SoundTests should still pass with the shared login. That shows the option mapping and the panel open/close handling survived. SoundTests' 31-second alarm cooldown and MessageTests' `Pass` should behave as before through the shared `Pass`. The new SerialTests steps should pass from real frames alone.